When the saved player data file holds something that is not valid player data, loading it throws a SerializationException and the game fails instead of starting. Unreadable local saves should be reported in the log and skipped, leaving the current defaults in place.

Right now loadLocal opens playerData.data, casts the result of bf.Deserialize straight to PlayerData, closes the stream and logs "Loaded Local Data". If the file holds some other serialized type, the binder or the deserializer throws a SerializationException. Nothing catches it, so it propagates out of loadLocal, and file.Close is never reached, which leaves the handle open. A Version object written into the file is enough to trigger this.

I'll wrap the stream in a using block so it always closes. Inside it, I'll catch only SerializationException around the deserialize and assignment, and log "Local Data Could Not Be Loaded". Catching every exception would probably hide I/O problems that deserve to surface. Because mData is assigned only when deserialization succeeds, the existing data stays untouched on failure. The existing test expects the throw, so it needs rewriting. It should check that a preset highScore survives a bad file, and that loading the Profile scene with that file still gives the default TotalCoins and mySessionsNumber.